The string-dispatched callbacks in CollisionScript123 have names that say nothing about what they do. Examples are hellow1, remove and stopdrilling1233. They are reached only through Invoke and iTween's oncomplete, so anyone reading a call site has to search for the method to learn its effect. The stray numbers and the generic words also make typos and mismatches easy to miss. Rename these callbacks so that each name describes what happens when it runs, matching the descriptive renames going on across the project. Behaviour must stay exactly the same.

In CollisionScript123, three private methods are reached only by name strings and never by direct calls. hellow1 is the oncomplete handler for the Replaybtn bounce tween that starts when the String touches something tagged "fishes1". It adds DownArrowEffect to Replaybtn and scales the String to zero. remove is invoked 1.5 s after the picker closes on a stick. It gives the picker DDrag again, re-enables the "collider" BoxCollider2D and puts the picker back at its rest position. stopdrilling1233 is invoked 1.3 s after addeffect123 runs. It returns the Drill to its rest spot and stops the drilling particles and the drilling sound.

None of these names tells a reader what the method does. "remove" is misleading, because the method removes nothing; it restores the picker. hellow1 and the 1233 suffix carry no meaning at all. The doc comment above hellow1 already says that the name and the oncompletetarget must stay in step, so a name that reads as its action makes a mismatch easier to spot. I'll use replaybtnarrived, resetpicker and stopdrilling. The first follows the "thing arrived" pattern being used elsewhere, for example playbtnarrived and cararrived.

Renaming is only safe if every string that refers to a method changes with it. Unity's Invoke and iTween's oncomplete both resolve the handler by name at runtime, so the compiler gives no help. A missed string means the callback silently never fires. The picker would never become draggable again, or the drill would keep running. In this file the references are the Invoke("remove", 1.5f) call, the oncomplete "hellow1" entry in the Replaybtn MoveTo hash, and the Invoke("stopdrilling1233",1.3f) call in addeffect123. The comments that name these methods should change too: the one above the fishes1 branch and the one above the Cracks1 branch. Stale names in comments would confuse the next reader.

I'm deliberately leaving addeffect123 and the class name CollisionScript123 alone. The class name is probably bound to scene components, so renaming it risks broken script references in serialized data. addeffect123 may also be called from outside this file, by string or directly. I'd need to search before touching it. Keeping this pass to purely local callbacks keeps it low-risk. I also considered switching to nameof or direct delegate-based scheduling so the compiler would check the names. That would change how the code is structured, not just what it's called, so it doesn't belong in a rename-only pass.

One more check: oncompletetarget is gameObject, so iTween sends the message to every component on that object. I should confirm that nothing else on the same GameObject already has a method called replaybtnarrived, resetpicker or stopdrilling. A duplicate would make a second handler run. The same concern applies to the other scripts taking part in this sweep. I also need to search the whole project, including animation events and any SendMessage calls, for the old string names, since those could live in assets rather than code.

For verification, a play-mode test should cover each path. After the String hits a fishes1 object and the bounce ends, Replaybtn should have DownArrowEffect and the String's scale should be zero. About 1.5 s after a pick, the picker should have DDrag, the collider should be enabled and the picker should be at its rest position. About 1.3 s after drilling starts, the Drill should be back at its rest position with the particles and the sound stopped. Checking Unity's console for "method not found" messages during those flows would catch any string I missed.